Turning Sound FX off in the settings does not silence an effect that is already playing; it keeps going until the clip ends. Switching the option off should stop every effect that is playing at that moment. The handler that was stopped should then be free again, so the next effect reuses it rather than creating a new one.

When MuteSFX becomes true, the setter loops over _activeSoundObjectsPool and calls Stop on each handler. Nothing ever puts a handler into that list, though. The getter either pops a handler from _soundObjectsPool or creates a new SoundHandler wired to SoundHandlerPlayCompleted, and returns it without recording it as active. So the mute loop runs over an empty list and stops nothing. The fix is to add the handler to _activeSoundObjectsPool on both return paths of the getter.

Once the list is filled, a second problem shows up. As far as I can tell, Stop raises PlayCompleted, and SoundHandlerPlayCompleted moves the handler from the active list back to the free pool. That handler still needs a look to confirm it removes from the active list. If it does, removing items during the foreach would throw. I'll iterate over a snapshot with ToArray and update the outdated comment. A test should play an effect, set MuteSFX true, and check that its AudioSource is no longer playing. It should then unmute, play again, and check that the same SoundHandler object is reused.